Picking an entry from the Documents or Reports menus often opens the wrong file or none at all. Documents are looked up in the reports directory even when the menu lists a different folder. Reports are looked up by the label shown in the menu, which need not match the file name. Each menu entry should open exactly the file it was built from.

Right now OnDocuments joins the clicked item's Text with registryUtilities.GetReportsDirectory() and ".rdf". But the routine that fills mnuDocuments takes its own path argument, so whenever that path is not the reports directory, the name resolves against the wrong folder. I'll remember the folder the documents menu was last built from, setting it before the Directory.Exists early return, and use it as the prefix. If the folder is missing, the menu just stays empty. AddPrefixSuffix only prefixes bare names, so if the Text ever carries a path it still passes through without the prefix.

OnReports has a related fault. It uses the menu item's ToString(), which is the display label, and that label may differ from the file name, for example if a type tag is stripped for display. rpxList looks like the list of real names behind the menu, so I'll index it by the item's position in mnuReports.DropDownItems. That only works if rpxList is reset whenever the menu is cleared, so I'll clear both together. I still need to check that rpxList is appended in the same order as the menu items, with nothing skipped. Tests should cover three cases: a documents menu built from a non-reports folder opens files there, a report whose label differs from its file name opens the right file, and rebuilding the reports menu twice keeps the indices aligned.